Each scene's protocol class, starting with the mission scene's, carries its own copy of the same setup and teardown code. That code takes the receive callback when the scene starts and hands it back to GlobalProtocol when it ends. Keeping these copies in step is error-prone. I want the shared behaviour written once, so that each scene protocol only describes which replies it handles.

MissionSceneProtocol implements IProtocol directly. Its Initialize casts the IScene to MissionScene and logs "[PROTOCOL] mission scene object failed!" if the cast yields null. If the cast works, it registers its own OnRecvMessage with NetworkManager. Destroy clears the scene and points the callback back at GlobalProtocol.OnRecvMessage. The roulette, homerun, friend, versus, club, mailbox and turn-versus protocols repeat this nearly word for word, differing only in the scene type and the log text. Real handling lives only in OnRecvMessage.

I'll add an abstract generic base constrained to class, IScene. It exposes a protected scene property and keeps Initialize and Destroy. OnRecvMessage becomes an abstract method that each class overrides. The error log builds its message from typeof(TScene).Name, so the wording changes slightly. Since the base class declares scene as protected, the mission switch body should still compile against it unchanged, though I should confirm that. Something that casts MissionSceneProtocol to IProtocol still works. A test should check that Initialize with a mismatched scene returns false, and that Destroy restores the global callback.